When an update is applied or a failed update is repaired, the installed files are overwritten in place. A running program that still holds one of those files open then reads a mix of old and new bytes, or the write fails. Replacing a file should leave any reader that is already open with the old file intact, while new opens see the new content.

Right now the apply step copies each staged asset straight onto its target with File.Copy and overwrite set, then restores the Unix file mode it captured beforehand. The repair path does the same thing from the backup folder for files that existed before. File.Copy with overwrite probably rewrites the existing file's contents, so any handle opened earlier ends up seeing the new or partial data. On Windows it may not be allowed at all.

My fix is to copy into a sibling file, target plus ".new", and apply the kept mode to that sibling. Then File.Move with overwrite puts it over the target. A rename swaps the directory entry instead of the data, so open handles keep the old file. The mode has to be set before the move, because the target only gets its new name after the rename. Repair gets the same copy-then-move treatment, and the branch that deletes files which did not exist before stays as it is. The tests should open a FileStream with FileShare.ReadWrite and FileShare.Delete before restart-to-update and before repair. That handle should still read the old content, "old data" and "new a", while a fresh read of the file returns the new content.